The audio-process view models have accumulated small leftovers: a local in the drop handler that is computed and never used, and a stray doubled semicolon after the invalid-audio error box call. Tidy these up so the code reads cleanly without changing behaviour.

In the drop handler, after the early return and the one-per-drop report, the code computes an extension from the first dropped file into a local named ext. Nothing reads it; the files go straight to AddFiles with tips on, so each file that fails to load shows its own error box. In the add-files loop, the invalid-audio branch reports, shows the error message built from the file name and then has an empty statement before continue. Both are dead weight. Removing the local is safe because Path.GetExtension has no side effects. Dropping the extra semicolon changes nothing. I leave the surrounding logic, the reporting and the error text exactly as they are.

This is part of a broader cleanup across the sibling view models. It also removes unused startSpan locals. It renames the compression-level handlers away from IncreaseVolume and DecreaseVolume, while the public command names are probably bound from XAML and are left alone. Several 8000 entries that borrowed the AMR constant go back to literals. No test is needed beyond confirming the build and that drag-and-drop import still shows one report per drop and one error box per invalid file.